Copying a group shape, for example when a drawing is duplicated without the data-only shortcut, should give a copy whose position and size are its own. Moving or resizing the copy must not move or resize the original group.

GroupTransform2D holds four reference-typed pieces: offset (h), extents (i), child offset (j) and child extents (k). Each is a PointOffset or SizeExtent with two values, c and d. The group copy path now goes through GroupContainer.Clone, which calls GroupShapeProperties2.a, which in turn expects n.Clone() on the transform. A plain MemberwiseClone would still share those four objects, so editing one group's xfrm would change the other. I am adding a Clone to GroupTransform2D that builds fresh PointOffset and SizeExtent instances and copies c and d into them. A null part stays null, so a transform without child offsets still copies cleanly.

BodyModel already has a Clone that gives the copy its own extension list. I am adding an a() that forwards to Clone, probably so callers using the a() naming get the same copy. I should still check whether anything else calls a() on BodyModel. A test should copy a group, change the copy's offset and extents, and check that the original keeps its values. It should also check that null parts stay null.